The enemy collision handlers store the player's controlGun component in a local variable named `bala`, which is unclear and does not match its type or role. Rename it to something descriptive across the beam enemy collision scripts so the code is easier to read and maintain, with no change in behaviour.

In the collision handler, two separate blocks each fetch the player's controlGun with GameObject.FindWithTag("player").GetComponent<controlGun>() and keep it in a local named `bala`. The first block calls restime() on any contact with the player. The second block calls timekillcount() and increments the static controlGun.combo, but only when health is below zero and the collider is not the player. The name `bala` says nothing about what the variable holds, so I am renaming it to `gun`, which matches the type. Each `bala` is declared in its own if-block, so the two `gun` locals do not clash.

I am keeping the lookups, the conditions and the call order exactly as they are. Caching the component or merging the two blocks would be tempting, but that goes beyond a rename. The same rename goes into enemybeam1Collision and enemybeamegg2Collision for consistency. Other enemy scripts may use `bala` too and still need a look. No test should notice any difference: restime, timekillcount and combo counts should stay the same.